Test plans have no end-to-end coverage in the tests' application. Today nothing exercises making a plan in the Manage Test Plans dialog, running its permutations, saving and reopening the plan with the project, or skipping completed permutations. The test application's set-up tab has no test-plan variables, and the app fixture cannot be used from other test classes. Both are needed so that test-plan behaviour can be tested through the real main window.

The tests' set-up form, SampleSetUp, holds only Board, Probe, Family and Level, and none of them carry a TestPlanConfigVar. That means TestPlanMgr finds no permutation variables to offer. The App fixture that starts the program with its own install folder is a private nested class of AppSetUpTests, so a new test class for test plans cannot reuse it. I plan to make App internal, which keeps it inside the test assembly and avoids duplicating the start-up code.

On the form I add a public array of PersistentCheckBoxes: Lane with the values LaneA and LaneB, and Rate with Slow and Fast. Each box is its own Config variable. Its Name and Text are the value, and its TestPlanConfigVar is the variable. I place them below Level at a fixed 30-pixel spacing. They are public so a test can check and uncheck them to choose which values are enabled. A small static factory keeps the field initializer short.

The test should cover several things. Excluding one permutation, such as LaneB at Fast, leaves three permutations. Only the checked values run. The status lists the remaining Fast permutations. The plan and the enable flag come back after the project is saved and reopened. With skip-completed turned on, the second run covers only the new permutations.